Several UI tests need the app to act as if the API is unreachable. Each one repeats the same code to point the client at a dead URL and to restore the real URL in a finally block. The tests should share one way of running steps with the API down, so the restore cannot be forgotten or done differently in each test.

Right now the MasterTests case for choosing a user and the AccountTests login-status case do the same thing by hand. Each calls Ui.Run to set VehicleLogApiClient.Shared's base URL to DeadUrl(), runs its steps inside a try, and in the finally calls Ui.Run again to set it back to App.ApiUrl. That duplicated try/finally is easy to get wrong in the next test that needs an offline API. I'll put a protected WithApiDown(Action) on the AppTest base class that wraps the switch and the guaranteed restore. Both tests then pass their steps in as a lambda. I'm using a helper that takes an Action rather than an IDisposable scope because the existing tests already read as a single block, and a lambda keeps that shape.

In MasterTests, the assertion that UiLoop.Errors.Count is unchanged can move out after the block. It only reads the error count, so checking it once the URL is restored still pins down that the failed API call raised no unhandled UI errors. The dialog-draining loop stays inside the block. Because the restore sits in a finally, a failing assertion inside the steps still resets the URL for later tests.